In the power-cut analysis data layer, the field that holds the connecting client's login IP is called ModeDB. The name suggests a database or mode setting, but every use passes it into SQL as the client IP or stores it as LoginIP. The line-loss data layer and its Visio model constants have the same problem with opaque names. This misleads anyone reading the queries and makes it easy to pass the wrong value. Please give these names that say what they hold, without changing any SQL, parameters or behaviour.

PowerCutDAL keeps one private string, ModeDB. Its constructor fills it from LoginIP and then calls ClearConnectionModel. After that the field is only read, as a value passed into SQL or stored. It goes into the clear statements, GetBreakPointIdList, the sub-equipment and power-cut equipment lookups, the has-elect queries, the rectifier/charger count and update, the affect-equipment queries and ClearPowerCutPlanData. It is also written to firstPoint.LoginIP and bound as the "LoginIP" parameter. Nothing treats it as a database or a mode, so the name is simply wrong. I'll rename it to clientIP, which matches both the constructor argument and the column it filters on.

The rename has to be purely mechanical. Several format strings take the IP at a position other than {0}. GetCompareSubEquipmentSearch_Access and GetComparePowerCutEquipment_Access take it after the id. GetCompareRectifierChargerCount_Access takes it first, before model.ID. UpdateRectifierChargerDataPowerCutInfo_Access takes it between sql and model.ID. I'll substitute each occurrence in place and keep the argument order. The SQL constant names and the "LoginIP" parameter name stay as they are, because they line up with the database and the PPSql definitions. The field is private, so no outside caller refers to it. Reflection or serialization by field name is unlikely here, but a quick search is cheap.

The constructors of PowerCutDAL and LineLossDAL behave differently, and I'm keeping both exactly as they are. PowerCutDAL assigns the IP before clearing, so its clear runs with the login IP. LineLossDAL sets the field to string.Empty, clears, and only then assigns LoginIP. Its remark says this matches PowerCutDAL and refers to ModeDB by name. I'll rename the field in LineLossDAL the same way. That remark still needs a look, because it will name a field that no longer exists, and its "same as PowerCutDAL" claim doesn't obviously match the ordering in PowerCutDAL. Which clearing order is intended is a separate question, and a rename shouldn't settle it quietly.

While I'm here, the line-loss model constants in VisioHelper have names that say nothing. The class is SVGA, and members include Prevention, PositionLocat, JingDianZuSa, XH, Sdjm and Utm. Their documentation already says what each one is: the equip GUID cell, position cell, group code, equip type, the connected-shape format, and the insert statement for t_LineLossConnection. Renaming the class to LineLossModel and the members to match their docs follows the same idea. The constant values don't change. Every reference in the VOL code that builds the connection model has to move with the renames, including IsSpecialEquipTypeInShape, GetConnectedShapeCode and BuildShapeGuidCode. So does the LineLossDAL class remark that points to where the connection model is written.

Another option is to rename the constructor parameter instead, or to expose a property. That would spread the change into callers for no gain, because LoginIP is already the clear name at the boundary. A rename of private names and internal constants keeps every call site outside these classes untouched.

For verification, the project must build with no remaining references to ModeDB or VisioHelper.SVGA, apart from any comments I choose to update. A test should pin down that, for a given login IP, each DAL query gets the same SQL text it got before. The positional cases matter most: the rectifier/charger count and update, and the sub-equipment search. The "LoginIP" parameter and firstPoint.LoginIP should still carry that IP. A connection row written through InsertConnectionSql should be identical to one written through Utm.